Under Mono, saving in the user materials dialog loses data. The grid commits an empty row while the row that was just filled in stays unfinished. What gets saved is either empty Benutzerwerkstoffe or a row with no strength class, and the new material never shows up in the main form. Saving should keep the row being edited and should drop any row that has no class, so that user-defined materials actually work.

Right now Button1_Click in Frm_UserMaterials calls _dataset.WriteXml(_path) on the dataset exactly as it stands. Under Mono's DataGridView the row the user is typing into is usually still an open AddNew edit on the binding's CurrencyManager. The grid has also committed an empty placeholder row. So the filled-in values never reach the DataTable. The file gets an empty row, or nothing, and the empty Klasse probably breaks or clutters the class list in the main form.

My plan is to call BindingContext(DataGridView1.DataSource).EndCurrentEdit() before writing, so the pending row is committed. Then I delete every row in the Benutzerwerkstoffe table whose Klasse is null or empty, selected with "ISNULL(Klasse, '') = ''". Another option would be to reject the empty row in the grid's events. That depends on how each grid implementation fires them, while cleaning up at save time covers both runtimes. The class is the key that gets listed, so a row without one is useless and gets dropped.

The test should rebuild Mono's state by hand: an empty row added to the table, then a row opened with AddNew and filled but not ended. After clicking save, selecting "K-Test" from the user materials entry should give E_Mean_t0 of 12000, and the file must not be written as an empty <Benutzerwerkstoffe />. The test restores the original file and resets the material norm afterwards.